The test store that stands in for the sync repository always accepts instruction pages, so nothing can show what a provider run does when writing a page fails, for example by timing out. Tests need a way to make writes fail. Then they can check that a run like that is marked failed and keeps no delta link or state.

SyncStore fakes the repository by dispatching on the method name. Both "ProcessAsync" and "ProcessSyncStateAsync" fall into the same branch, which takes the SyncRepositoryPage from the first argument and records it. Every page write succeeds, so the failure path of a run cannot be reached from a test. I want a public field on the store that, when set, makes each instruction page write fail with the given exception. I'll guard only the "ProcessAsync" case with `when WriteFailure != null` and return Task.FromException. The exception then surfaces the way an async repository call would fail, instead of being thrown synchronously from the dispatch.

I'm leaving "ProcessSyncStateAsync" alone. The point is to see that state is not saved after a failed page. If state writes failed too, the test could not tell whether the run chose to skip the state or simply could not write it. The Azure test will set a TaskCanceledException, run a delta response, and assert three things: the run throws, State stays null, and the single run history is Failed.